Several service methods store a value in a throwaway local just to return it or pass it straight on, as in GetBuffJailTimeReduce and the lazy translation dictionary. This clutters simple code. Tidy these spots so they read directly, with no change in behaviour.

Right now GetBuffJailTimeReduce(int) looks up the user trader into a local and hands it to the overload that takes the trader. The translation dictionary getter copies TranslationDao.GetAll() into an IEnumerable local. Inside the loop it then copies t.En into a key variable before it indexes the dictionary. None of these locals is used twice or adds meaning. I plan to inline them, so each lookup goes straight into the call or the foreach, and the dictionary is keyed on t.En directly. I am doing the same in the sibling services for the same reason. I would rather not add helpers or restructure, because the point is a smaller, equivalent body.

Order of evaluation stays the same. GetAll is still enumerated once, after the dictionary is created. A later entry with the same En still overwrites an earlier one through the indexer. A null trader from GetUserTrader still reaches the overload unchanged. A test should confirm that the translation lookup, including duplicate En values, and the jail-time reduction return the same results as before.